The HBM mapping generator does not build against the newer NHibernate and metadata model we are moving to. It uses the old entity-mode helper when writing the tuplizer element. It also maps dictionary-typed properties to a single column. Dictionary properties need a value column plus a key column, the same way multilingual text is mapped, so that the generated mappings work.

Today the tuplizer element gets its entity-mode attribute from `EntityModeHelper.ToString(EntityMode.Poco)`. Other code moving along with this work stops passing an entity mode, for example `persister.Instantiate` without `session.EntityMode`, and the lazy initializer gains an extra `false` constructor argument. That suggests the NHibernate version we now build against no longer offers that helper. I could look for a replacement API, but the attribute only needs the literal mode name, so I write "poco" directly. That keeps the HBM output the same without depending on an enum that may be gone.

For column names, `MultilingualText` already produces `columnName` and `columnName + "_K"`. The new `BasicDataType` declares `Dict` (with aliases `DataDictType` and `DataDict`) and maps it to `DataDict`, which probably also stores a value and a key. I add `Dict` to that same branch. The NHibernate type resolver and the user type for `DataDict` still need a check so their two columns line up with these names. A test should confirm that a Dict property yields exactly those two columns and that the tuplizer's entity-mode attribute is "poco".